The connection wrapper's constructor takes two strings named valueA and valueB, and its documentation uses the same opaque names. Readers cannot tell which is the host and which is the port. The parameters and summary should say plainly what they are, and nothing about connecting should change.

ServiceWrapper<T> builds a net.tcp address by joining valueA, a colon, valueB, a slash and the contract's type name. It then opens a channel through a ChannelFactory with no security. From that concatenation the first argument is clearly the host and the second the port, but the signature and the XML summary hide this. Callers such as Set_Appserver copy the same unclear names into fields like g_valueA and g_valueB. I rename the parameters to host and port and reword the summary to match. The string concatenation, the binding and the KnownTypesSerializer call stay exactly as they are.

I keep both as strings and don't parse the port into an int. That would change the public signature for existing callers and add validation nobody asked for. The caller's fields are renamed to g_host and g_port. Set_Appserver's own parameters keep their names, so that public signature doesn't change. No test is needed beyond confirming the project still builds.